The shared data-access helper can only run raw SQL strings, so every caller that needs to pass values into a query or update has to paste them into the SQL text. That makes quoting, nulls and dates fragile. I want both the query-and-fill path and the execute path to accept named parameters, with null values sent as database null. Separately, the helper creates temporary tables but gives no way to know which ones it still owns. Callers need to see the temp tables this instance has created and not yet dropped, so leftovers can be cleaned up.

Right now Fill takes only a SQL string and a table, DoExecute only a SQL string, and each builds the command through CreateCommand(connection, sql). Nothing binds values, so callers concatenate them into the text. I want overloads of Fill and DoExecute that take a DbParameter array. They keep the same using structure: open the connection, create the command, then either load the reader into the table or return ExecuteNonQuery. The parameters passed in may come from a different provider than the connection, or may already belong to another command. So rather than adding those objects directly, I'll add a private CreateCommand overload. It reuses the existing factory and then copies each source's ParameterName and Value into a fresh parameter from command.CreateParameter. A null Value becomes DBNull.Value, because most providers reject a plain null or treat it as missing. Copying only the name and value drops direction, type and size. That is acceptable for simple input parameters, but an output parameter would not work through this path.

For temp tables, the creation routine commits its transaction and then returns. I'll add the new name to a public list, tmpTableNames, only after the commit, so a failed create does not record a table that doesn't exist. The drop routine splits its comma-separated argument, runs "drop table if exists" on each trimmed name, and then removes that trimmed name from the list. Because List.Remove just returns false for a missing name, removing a name that was never tracked does no harm. The list is a plain List with no locking, so sharing one instance across threads would be unsafe. I still need to check how instances are used. Callers that want cleanup, probably on dispose or shutdown, still need a look.

Tests should check three things. A null parameter value reaches the database as NULL. The parameterized Fill returns the filtered rows. After creating two temp tables and dropping one of them, the list holds only the other.